The hand-written protobuf serializer for `DownloadResourceRequest`, its `AuthorizationType` enum and `DownloadResourceResponse` is hard to read and review. Its locals carry long random-looking suffixes or vague names such as `eNum`, `__typed_val` and `key`, so it is hard to tell which local holds which field. This makes reviewing field handling slow and easy to get wrong. I'd like the locals to be named after what they hold and to match the naming now used in the neighbouring serializer files. Wire format, merge behaviour and error handling must stay exactly as they are.

Right now each case of `Read(DownloadResourceRequest, ProtoReader)` creates the message lazily into a local with a long opaque suffix, calls `NoteObject`, and assigns it to `value`. Each field value then goes into another opaquely suffixed local. The enum case reads the raw integer into a `tmpEnum_…` local and writes the mapped result into a `newFieldVal_…` local declared at the top of the method. The standalone `AuthorizationType` reader uses `eNum`. The response writer uses `tmpEnum_…` for the status and `__typed_val` for every optional field. None of these names says which field it holds, and the suffixes make lines long and hard to compare.

I want names that describe their contents. The lazily created instance becomes `created`, which matches what the sibling serializers are switching to for `DissolveGroupResponse`, `EndFacebookPublicationRequest` and `DownloadResourceResponse`. The loop variable becomes `field`. Field values take the field's name in camel case: `resourceId`, `resourceVersion`, `authorizationData`, `startAtByteIndex`, and on the write side `chunkIndex`, `chunkCount`, `data`, `chunkCrc32`, `downloadId`. The raw enum integer becomes `rawAuthorizationType` and the mapped value `authorizationType`. The written status becomes `status`, the same name the other writers now use. I'm keeping one shared name for the created instance instead of giving each case its own. Each case body is its own braced block, so the name never collides, and readers can see at a glance that every case does the same thing.

The main risk is C# scoping, so I'm checking it. `created` is declared in sibling scopes: each braced case block and the `if (null == value)` block after the loop. None of these encloses another, so the compiler accepts the repeated name. `authorizationType` is declared once at method level, and no nested block declares the same name. In the writer, each `if (value.…Specified)` block scopes its own local, and every one has a different name anyway. `status` must not clash with anything else in that method, which I'll confirm when I compile.

Behaviour must not move at all. The things I must not disturb are the order of `WriteFieldHeader` and the value writes, the fixed integer per `Status` case, and `ThrowEnumException` in all three enum default branches. The same goes for the definite-assignment default after that throw, and the null checks that skip writing a null `resource_id` or `data`. Reading must still keep an existing `resource_id` when the reader returns null, and `AppendBytes` must still concatenate repeated field 4. `authorization_dataSpecified` and `start_at_byte_indexSpecified` are still set, and unknown fields still go through `AppendExtensionData`. The comment that mentions `eNum` needs to name `authorizationType` instead, or it becomes misleading.

Other serializer files are getting the same treatment, with `obj` and `status` in the `CoinWithdrawResponse` writer and `rawStatus` in the `DownloadResourceResponse` reader. I'll keep my choices consistent with those. Any remaining serializer files that still use opaque names probably deserve the same pass, but that needs a look file by file.

A test should pin down that nothing changed on the wire. The clearest check is round-tripping a `DownloadResourceRequest` and a `DownloadResourceResponse` with every field set. The output bytes should be compared against bytes encoded before the rename. Other cases worth keeping are an unknown `AuthorizationType` value and an unmapped `Status`, which should both still throw. Two copies of field 4 should still concatenate, and an empty message should still yield a default instance.